The session duration undercounts when packages are sent less than a second apart. Each update drops the fractional part of the elapsed time, so frequent sends can leave the total at 0. Elapsed time should add up across calls, with leftover fractions counted later.

Today UpdateSessoinDuration takes the span since _previousRecordedTime, truncates it to whole seconds, clamps negative spans to 0 and adds the result to _totalDurationInSeconds. The reference then probably moves to the current time, so the fraction is lost on every call. Every send calls GetSessionDuration and advances this clock, so sends 0.8 and 1.6 seconds after the first add 0 in total. My fix is to move the reference forward only by the whole seconds actually counted, so the unused fraction stays in the next span. I prefer this to a separate fractional accumulator field because it needs no new state and the total stays a whole number.

A negative span, from the clock going backwards, is the edge case. There I keep the reference at the current time. Rolling back by 0 seconds would keep the old reference, and nothing would be counted until the clock caught up. The behaviour before TrackLaunching stays as it is. The doc comment and the inline example need updating. A test should send several events about 700 ms apart and check that the last header's "dur" is at least 2.